The rows used to fill the soil-estimate relation pick-lists need to carry one more piece of text besides the label and the existing optional second value. Today most of them are built with only a label, or a label and null. Every place that builds these rows should state all three values explicitly. The plain option lists should still show exactly as they do now, with the extra text left empty. These are the homogenization, Gc, qc, sheet-pile Ks and Ps, soil-type, Kv and Beta lists. Their labels, row order and selection behaviour must not change.

In this view model several commands build a small list of SoilEstimateRelation2Row objects and hand it to a RelationsListForSoilEstimate popup. That popup is anchored to a button such as _view.Button_Gc, Button_qc, Button_KsSheetPile or Button_PsSheetPile, and gets the value 235 with it. The homogenization command adds three rows: HomoSteel, HomogBoth and HomoInternal from WallSectionsCatalogRes. Each of the other commands adds a single row built from option1. All of these calls pass a label and null. Elsewhere in the project the soil-type list (Gravels through Estimated) and the Kv and Beta lists build rows with the label alone.

The row type is getting a third string argument, probably a description or similar auxiliary text. I could keep optional parameters or add an overload so that the one- and two-argument calls still compile. I'd rather change every caller to pass the label, null and string.Empty. An overload next to the existing two-argument form makes a literal null in the second position open to ambiguity. It also hides which rows deliberately have no extra text. Writing string.Empty at each site makes the intent visible and gives the row a non-null value, so any binding or formatting of that text does not need a null check. Passing null for the second argument keeps whatever these rows currently get there.

The main risk is index mapping. Comments in the other lists say that the selection-changed handlers switch on SelectedIndex. The soil-type rows map 0..4. Kv_Button_SelectionChanged depends on the Downward/Upward order. In the Beta list, Beta_Button_SelectionChanged maps index 7 to 0.38, and that row only appears when EnableForVersion(18, 1) passes. So I only touch the constructor arguments: no reordering, no inserting, and the version-gated row stays inside its condition. Here the same applies to the homogenization order and the single-row popups. The anchors, the 235 value and the ToList assignment to RelationsListItemsSource stay exactly as they are.

Besides these call sites, the row class itself has to change. Every other place that constructs SoilEstimateRelation2Row needs the same update, and the compiler should flag any I miss once the short forms are gone. The popup's item template probably needs a look too. If it starts showing the new text, an empty string must not leave a visible gap or an extra line for these plain option rows.

A test should open each of these popups and check three things. The labels come out in the same order and count as before. The extra text is empty rather than null. Picking each index still triggers the same handler behaviour, especially the Beta index 7 mapping to 0.38 with the version check both enabled and disabled. A unit test on the row type should pin down that label, second value and third text are stored as given.